The code that sets the current user's DataAdmin and TempletAdmin flags asks for templets by power levels (Admin, Designer) that no longer match the names the permission enum uses elsewhere. It should use the current naming so the project builds again and both flags still reflect whether the user fully controls any templet.

Right now DataAdmin is true for a system admin or when Templets.getTemplets(OperatePower.Admin, false) returns anything. TempletAdmin is true for a system admin, for a role with EnCreatTemplet, or when getTemplets(OperatePower.Designer, false) is non-empty. Other code is moving the top permission level to OperatePower.All, replacing Admin, FullControl, DataAdmin and Administer. So this file probably no longer compiles. Even if it did, it would be asking for levels that mean something else. The fix is to query with OperatePower.All in both places.

The Designer case needs care. TempletAdmin will now depend on the same full-control query as DataAdmin, so the two flags differ only by EnCreatTemplet. I still need to check whether a separate designer-level power remains and whether any users relied on it. The SysAdmin and EnCreatTemplet short-circuits stay as they are. A test should cover three cases: a user with full control over one templet gets both flags; a user with no templets and no role rights gets neither; and EnCreatTemplet alone sets only TempletAdmin.